The game tests around obstacles and the fridge are too loose, and one obstacle is not covered at all. Nothing checks that an ordinary run, with no obstacle picked on the debug panel, mixes more than one kind of obstacle. The test for obstacles chosen on the debug panel leaves out the hammer. It also gives the sausage up to a minute to die, so it does not show that the chosen obstacle turns up promptly in the kitchen after a restart. The fridge test fails whenever a second fridge is picked up during a freeze. All of these should be pinned down reliably.

Today RunUntilDeath holds the finger down for at most 120 half-second steps, which is 60 seconds, then releases and asserts the player is dead. The debug-panel theory picks an obstacle, passes the tutorial and calls that helper. It then checks that RunData.Killer matches the chosen type. A minute is a lot of slack. The sausage could meet the chosen obstacle late, and the test would still pass. So I want the helper to take a number of seconds, defaulting to 60 so existing callers behave the same. The panel test can then demand a death within 10 seconds.

For the panel test I mean to drive the panel fully: open it, press the Theme button, choose the obstacle, and toggle god mode so the tutorial cannot kill the sausage. The comment I'm writing says the panel's choice applies to the run after a restart. So I pause, reset, wait, press, and toggle god mode again one second in, which probably turns it back off. Then I assert the theme is Kitchen before running. Death must come from the first obstacle, met before the run reaches full speed. Adding Hammer to the inline data is the real gap. In the test scene the hammer's hitTransform sits at the obstacle's origin, so it probably never reaches the sausage. The scene builder needs to lift that transform to a local offset of 1.5 up. That way the 90 degree swing lays the head on the ground in front of the hammer.

Forcing an obstacle on the panel risks hiding a bug where every run gets only one kind. So I'm adding a fact test that never opens the panel. It turns on god mode, passes the tutorial and notes the obstacles already present. Then it presses and samples every second for 20 seconds, collecting the types of obstacles that are new. It should see more than one type. For this to mean anything, the scene must set the game manager's test obstacle to None explicitly. Otherwise some default could pin the run to one kind.

The fridge test currently waits the configured fridge duration plus half a second and expects the freeze to be over. A fridge picked up while frozen restarts the freeze, so that fixed wait can end too early. Instead I loop in quarter-second steps while the fridge is active, capped at 200 iterations. I track how long has passed since fridgeTimer last went up. A rise in the timer means a restart, so I reset the counter then. Afterwards I assert the freeze ended. The last uninterrupted stretch must lie within half a second of the configured duration either way. This assumes fridgeTimer counts down, or at least never rises except on a restart. I should check that in Player.

Together these tests pin down three things. Ordinary runs vary their obstacles. Each panel obstacle, hammer included, kills quickly in the kitchen and leaves no engine errors. And a freeze lasts its configured time from its last restart.